The channel index passed to the PKR and PLR answer-analysis calls in DrameVo is cast to short. That narrows or wraps values and is out of line with how ChnIdx is declared and used. The native calls should get the channel index unchanged.

When DrameVo analyzes device answers, it calls HT_DeviceLib_AnalyzeAnswerOnCommand_PKR and HT_DeviceLib_AnalyzeAnswerOnCommand_PLR inside fixed blocks over Answer. In both calls it passes ChnIdx through an explicit (short) cast. If ChnIdx is a wider type, that cast quietly truncates large values. If the imported signatures take something other than short, the cast also hides a mismatch between the managed value and what the native side expects. The channel argument should flow through untouched, so I'm dropping the cast in both places. DevIdx, ptr and count stay exactly as they are.

Dropping the cast only compiles if ChnIdx already fits the parameter type of those two extern declarations. I still need to check that the declarations and ChnIdx agree. If they don't, the declaration is what should change, not a new cast at the call site. Other callers with the same cast probably deserve a look too. A test should check that a channel index beyond the short range reaches the analyze calls unchanged, and that ordinary channel indices still give err == 0 paths as before.